On the MLD print page only the first of the four charts shows its background and data. The other three charts share a coordinate system and a white background curve that belong to the first chart. Because a chart draws only the curves of its own coordinate systems, they come out without a white fill, and their MLD curves are not drawn. Rebuilding the page also piles up coordinate systems, so axes are drawn twice. Each chart should show its own axes, white background and data, and look the same after any number of rebuilds.

Today InitializeGraphs asks testMLDUIControl1.MLDChart for a new coordinate system, sets it up with CreateCoordinateSystem and stores it in coordinateSystem. It then creates one FilledCurve, kept in the whilteCurve field, on the first chart. That curve spans the full X and Y range in white, and the same instance is added at order -5 to all four charts. Later, when MLD data arrives, the branches for testMLDUIControl2, 3 and 4 build MLDUILogic with that same shared coordinateSystem and pass their own MLDChart. The only protection against repeats is removing the old whilteCurve from each chart before a new one is made.

The root cause is that a chart draws only the curves whose coordinate system it holds. Charts 2 to 4 never hold the first chart's coordinate system, so both the shared background curve and every data curve tied to coordinateSystem are skipped there. There is a second problem in the first chart: each call to InitializeGraphs creates another coordinate system on it, and the chart draws the axes of every coordinate system it holds, so a second call draws the axes twice. Removing the curve alone does not help with that.

I could register the first chart's coordinate system with the other three charts, but that keeps one object shared across four charts with no clear owner. It also does not fix the pile-up. Since the four charts are set up the same way, I will give each its own. A static helper takes the control and its chart name. It clears the chart with ClearAll, makes a fresh coordinate system, configures it through the existing CreateCoordinateSystem, builds a white FilledCurve on that coordinate system, adds it at order -5, turns on ShowCoordinateSystems, sets MLDChartName and returns the coordinate system. InitializeGraphs calls it four times and keeps the first chart's result in coordinateSystem, so the first-chart path that uses that field keeps working. The whilteCurve field goes away because ClearAll covers what the removal loop used to do. I will also fix the misspelling in the local name.

In the data handler, charts 2 to 4 then need their own coordinate system. I will take MLDChart.CoordinateSystems[0] from each control. That is only correct if the chart holds exactly one coordinate system, and ClearAll before NewCoordinateSystem is what guarantees this. ClearAll also drops any MLD curves already drawn, which is what I want on a rebuild. It does mean data has to be fed again after InitializeGraphs runs, so the callers probably need a look. The same double-axes pattern exists in the speech page's InitializeCoordinates, which creates two coordinate systems per call, so it gets a ClearAll first as well. The audiogram chart gets its own guard so that a new coordinate system replaces the previous one.

Edge cases: calling InitializeGraphs twice must leave each chart with one coordinate system and one background curve. MLD data whose Frequency matches none of the controls still leaves mldUILogic null and is ignored. If two controls share a frequency, the later branch still wins as before. The white curve reads the axis Min and Max after CreateCoordinateSystem has run, so each chart's fill matches its own ranges.

A test should build the page, call InitializeGraphs twice, and check that each of the four MLDCharts has exactly one coordinate system. Each chart's white background curve should belong to that chart's coordinate system, and coordinateSystem should be the first chart's. It should then feed MLD data at the frequency of the third control and assert that the resulting curve uses testMLDUIControl3's coordinate system, so it is actually drawn there.